Three catch blocks in this business class each assign errorMessage = Ex.Message twice in a row. The repeat does nothing and makes readers wonder if something was meant to differ. As part of a wider tidy-up, each should assign it once with the same behaviour.

In three methods of this class, each catch (Exception Ex) block sets errorMessage from Ex.Message twice and then returns false. The second assignment writes the same value again, so it has no effect. It looks like a copy-and-paste slip rather than an intended second message, because both statements are identical. I keep one assignment in each block and leave the catch structure, the return false and the exception variable as they are. That way callers still see the same errorMessage and the same false result.

This fits the broader cleanup across the DomainsOnFireCore namespaces, which removes redundant initialisations, a duplicate using and needless conversions without changing behaviour. Nothing else depends on the duplicate line. There is no new behaviour to test. A test that forces an exception and checks that the method returns false with errorMessage equal to the exception text would be enough to confirm nothing changed.